Script commands can read text and other simple values from their bracketed parameters, but not a 3D vector. Commands that need a position or direction, such as a trajectory, cannot take one from the script. Scripts should accept a vector written as Vector3(x, y, z) or as plain x, y, z.

The base command class already has GetParameter overloads that pull the bracket value at an index out as a string and then convert it. There is no Vector3 version, so each command that wants a vector would have to parse one itself. I'll add an overload beside the others that reuses the string version. It takes everything after the first '(' (or the whole text when there is none), splits on commas, and requires exactly three parts. Each part is trimmed of spaces and 'f' characters at both ends and then run through float.TryParse. On any failure it returns false, and the value keeps any components parsed before the failing part, with zero for the rest. I still need to check how the string overload cuts the bracket value. If a closing ')' can reach the last part, that parse fails.

Elsewhere, Sniper.AddCasuality gets a default distance. That is probably so a script command can call it with only a victim and a trajectory. Tests should cover both notations, values with 'f' suffixes, a wrong number of parts, and non-numeric input.